Every engine test class repeats the same setup. Each one gives itself a private temp data folder through GAME_DATA_PATH, clears that variable and deletes the folder after each test, and carries its own copy of a Find-by-name helper. The copies are starting to drift apart. Writing a new test class means copying all of this again. The shared pieces should live in one place, and every test class should behave exactly as it does today.

Right now VisitTests implements IDisposable itself. Its constructor sets GAME_DATA_PATH to a new folder under the temp path. Dispose clears the variable and deletes that folder. It also has a static Find that walks every Transform, inactive ones included, and returns the first one with a matching name. ShopTests, JoinsTests, HandsTests, DataTests, DayTests and OlderStartTests all have near-identical copies. DataTests writes Find with LINQ, but it returns the same result.

I am adding an abstract base class that owns the folder, the environment variable and a protected static Find. VisitTests has nothing else in its constructor or Dispose, so it simply derives from the base. I chose a base class over a static helper because per-test setup and teardown needs the xUnit constructor and Dispose pair. Dispose is virtual so classes with extra teardown can override it. HandsTests calls base.Dispose last, after its engine reset. DataTests and OlderStartTests call it first, then assert on the log. Calling the base first matters there, because a failed assertion would otherwise skip the cleanup. The folder prefix becomes shared, which is harmless since the GUID keeps each folder unique. The existing tests passing unchanged is the real check.